Calling SetContentView on a UIPopoverView that was never set up with InitWithContentView throws a NullReferenceException, because there is no current content view or container. It should instead put the view inside the popover's "ContentView" container, so callers need not know or follow a setup order.

Today SetContentView only checks that the new view differs from _contentView. It then calls _contentView.RemoveFromParentView and adds the view to _contentContainerView. On a popover made without InitWithContentView, both fields are null, so the first dereference throws. The class summary even documents this ordering requirement. The test currently asserts the NullReferenceException, so it has to change. It should assert that the view ends up parented under the child found by transform.Find("ContentView").

The simplest fix is to treat a missing container as meaning "not yet initialised" and hand off to InitWithContentView, which already builds the container and attaches the view. That path returns early, so nothing tries to remove a null view. I key this on _contentContainerView being null, not _contentView, because the container is the thing InitWithContentView creates. An initialised popover keeps the existing swap path unchanged. I also rewrite the class summary so it describes the new lazy behaviour instead of the ordering rule.